Some local names in the WebScreen code are misleading, which makes the finish handling and the list-reading loop hard to follow. The flag that records whether an edition was produced is called `hard`. The list-page address that is read and then replaced by the engine's "next" page is called `recipe`. A throwaway `lh` variable holds the gaps array for a single line. These names should say what they hold, so that later changes to the failure/drop logic or the paging loop do not misread them. Behaviour must not change.

When a run finishes, WebScreen reads `exit`, `stopped` and whether `result["made"]` is present. The last of these is stored as `hard`. Then `drop` is true when the run was not cancelled, nothing stopped it, `hard` is false, and either `ok` is not true or `exit` is 2. `fail` is true when the run was not cancelled, `hard` is true and `exit` is 2. The Korean comment above `fail` says the edition was made but the exit code is a failure, so it stopped at the PDF stage. `hard` means exactly "an edition was made". The name hints at a hard error instead, which is nearly the opposite. I'll rename it `madeEdition` and leave both boolean expressions unchanged, so the taskbar Error state and the tray message keep their current behaviour.

In the gaps-reading routine, `recipe` starts as the target's `browse` value. It is passed to `_main.Lists.ReadAsync`, and after each page it is replaced by the engine's `r["next"]` when that is non-empty, or by null otherwise. The comment calls it the list page to read, and says the engine gives the next page. So it is a page address, not a recipe. I'll call it `url`. The loop bound stays as is: it runs while `url` is non-null and `page < first + 70`. The pattern variable `next` inside the conditional expression does not clash with the new name.

The `lh` variable is used once, only to feed the `OfType<JsonObject>().Where(browse != null).ToList()` chain. Inlining it removes an unclear name without adding a new one. The fallback to an empty JsonArray when `gaps["gaps"]` is missing or not an array is kept, so `targets` stays an empty list in that case.

Renaming instead of restructuring keeps the change small and easy to review. Nothing outside these methods refers to these locals, and they are not serialized. JSON keys such as "made", "browse", "next" and "first_page" stay untouched, so the engine protocol is unaffected. I should still search the file for any other use of `hard`, `recipe` or `lh` in these scopes before building, so that none is left dangling.

Tests, if any cover this code, should pin the existing behaviour. A result with "made" and exit 2 gives the error state and is not a drop. A result with no "made", ok=false and no stop gives a drop. A cancelled run gives neither. For paging, a target with no `browse` is skipped. Reading continues while `next` is non-empty and stops when it is empty or after 70 pages.